The finance bot's decision code is harder to read than it needs to be. GetDecisionPrior and DoDecision compare booleans against a local variable that is always true, and the value GetDecisionPrior returns sits in a variable named `counter`, though it is really a priority score. The same habit runs through the other bot and fog-of-war classes. I want this logic cleaned up so its intent is obvious and so later changes to the AI are less error-prone. Behaviour must stay exactly the same.

In GetDecisionPrior, a local `valueBoo` is set to true and is only used to check `myVillages[k].canUpgrade == valueBoo`. That is the same as testing `canUpgrade` directly. The value returned is held in `counter`. It starts at zero and, when a village qualifies, becomes a random value from Range(70, 95). It can then be replaced by Range(85, 95) if one of the player's building places cannot be built on. It never counts anything, so I'll rename it `priority` to match what ComputerBotMain does with the result, which is comparing it to the army bot's priority. DoDecision declares a second `valueBoo` just to compare `upgradeVillage()` against true.

This is a pure readability pass. I'll remove the constant-true locals, test the booleans directly, and rename the variable. I'm keeping the nested `if`/`while` shape as it is instead of restructuring the loops, so the control flow visibly stays the same. The `k` and `p` indices, the `maxLevel` comparison and the random ranges all keep their current values.

One edge case needs care. In DoDecision, `upgradeVillage()` has a side effect and appears first in a `||` whose second operand is an `&&` pair. Dropping `== valueBoo` does not change operator precedence or evaluation order, so the upgrade is still attempted before the max-level check, exactly as now. The same clean-up is being applied to the other bot classes, MagicEffect and FOWUnit. A test should check that GetDecisionPrior still returns 0 when no village can upgrade, a value in [70, 95) for an upgradable village, and a value in [85, 95) when one of the player's places cannot build. It should also check that DoDecision returns true on a successful upgrade or at max level.